Bulk update of parcels goes wrong when hierarchy links are deleted by a picked parent. If I choose Delete for the hierarchy and search by a parent parcel, only the links from that parent to the selected parcels should go. Links among the selected parcels themselves must stay. Deletes are destructive, so picking the wrong side of the hierarchy is a serious problem.

For each part, the bulk update builds applicableBinds from the add/update controls (empty for Delete) and criteria from the search controls (empty for Add). It then calls ParentBind to choose between the two collections that hold the same component, a parcel's parents or its children. It picks the one whose back reference is not among the binds. With Delete there are no binds, so nothing tells the two apart. A search on ParentParcel is probably still matched against the collection where the selected parcel is itself the parent, so the wrong links, or none, are removed. The searched fields show which side the user means just as well as the copied fields do. So I pass the criteria keys to ParentBind along with the binds, and only the collection choice changes. The list passed to Update stays applicableBinds alone, and I update the summary comment.

The test needs a parent with links to two selected parcels, plus a link between those two. After a delete by picked parent, only the link between the selected parcels may remain. In the same run, a lien Replace that sets a status and leaves Amount empty must keep the existing amount.